The proxy mishandles long commands. When a message arrives in several pipe reads, it reads it as empty and falls out of step, and both sides can block. It also never exits when the peer closes the pipe. Long messages should arrive intact, and the proxy should end cleanly on disconnect.

Today ReadInt and ReadString in the proxy issue a single client.Read and treat anything shorter than the buffer as a failure, returning 0 or an empty string. A named pipe can hand over a large message in pieces. So a 1 MiB InternalTest command gets cut short, the rest of its bytes are left in the pipe to be read as later frames, and the peer can end up waiting on a reply while the proxy waits on input. The same short read means a closed pipe looks like an empty string, so the proxy never ends on its own, and Peer.Stop has to kill it.

I'll loop until the buffer is full and throw EndOfStreamException when a read returns 0, letting the catch in Main end the process. Peer.Stop then disposes the pipe and waits for exit, killing only as a fallback.

The tests should pin down two things. A megabyte echo must round-trip within a timeout, run as a task so a deadlock fails the test rather than hanging it. After a normal disconnect and Stop, the proxy's ExitCode must be 0.